The scene controller script, and the hit detection script with it, carry clutter that makes them harder to read and review. There are throwaway local variables used once, redundant parentheses and casts, a result that is assigned but never used, and an array that is allocated and then thrown away at once. I want these spots tidied so the code says directly what it does. Behaviour must stay exactly the same: the same buttons open the same store and privacy pages, the ads panel moves the same way, shop prices read the same entries, and the blood effect still spawns on a hit.

Several methods in SceneController use the same small pattern: store a value in a local, then use it once on the next line. Update and ButtonPressed both copy EventSystem.current into an eventSystem local only to read currentSelectedGameObject from it. The OtherAppButton, MoreButton and RateButton branches build a url string and pass it straight to Application.OpenURL. None of these locals is used again, so they add lines without adding meaning.

I want to fold each of these into a single expression. Reading EventSystem.current.currentSelectedGameObject directly is the same property access, done once per call. Passing the URL literal, or the concatenation with Application.identifier, straight into OpenURL evaluates the same string at the same point. I am not going to add a shared helper for the URL branches or merge them into a lookup table. Each branch is a single call, so a helper would add indirection that a pure readability pass does not need.

A few expressions have redundant grouping. In the CloseAdsButton branch and in RunOtherAppFullscreenAds, the GetComponent<RectTransform>() call is wrapped in parentheses before DOLocalMoveY is chained on it. Member access already binds left to right, so I can drop them with no change in meaning. The shop refresh indexes Price with (i + cur-1). I will write it as i + cur - 1 with normal spacing and no outer parentheses, so it is clear the same element is read.

In iPhoneXScreenFix, allMovingUI is first set to a new GameObject[29] and then immediately reassigned from FindGameObjectsWithTag("MovingUI"). The first array is never read, so it is a wasted allocation. I will declare the variable straight from the Find call. The loop after it still runs i from 0 while i < 29, so that part stays as it is. Whether the hard-coded count always matches the number of tagged objects is a separate question that probably needs its own look; this pass does not settle it.

HitDetection changes with this for the same reason. It casts the result of Instantiate(Resources.Load("Blood"), col.transform) to GameObject and stores it in blood, but as far as I can see nothing reads that variable afterwards. Calling Instantiate on its own still spawns the effect under the collider's transform. The PlaySound and DOShakePosition calls after it stay untouched. I should confirm nothing further down the method refers to blood before removing it.

Since the goal is zero behaviour change, the checks should pin down observable results rather than structure. Pressing PrivacyButton, OtherAppButton, PlayOtherAppButton, MoreButton and RateButton should each open the same URL as before, with RateButton still ending in the application identifier. CloseAdsButton should still move the ads panel to y 1500 instantly and disable AdsCanvas, and RunOtherAppFullscreenAds should still enable AdsCanvas and tween the panel to 0 over one second. The shop price for slot i should still come from Price[i + cur - 1]. The iPhone X fix should still shift each tagged element down by 197. A hit should still produce a blood instance parented to the struck object.